Calling GetDescription on an enum value that has no named member, such as a combined flags value or an undefined number, currently crashes with a null reference. It should return the value's name instead, so callers can show any enum value without guarding against it first.

GetDescription looks up the field with GetRuntimeField using en.ToString(). For a value with no named member, ToString gives something like a comma-joined list or a bare number, so no field matches and fieldInfo comes back null. The very next check reads fieldInfo.Name.Length and throws before any fallback can apply. The fallback already exists, because the method returns en.ToString() when the name is empty. The clean fix is to take that same path when fieldInfo is null, rather than adding a try/catch or calling Enum.IsDefined first. IsDefined would also reject combined flag values, and those would then still need the same fallback.

The comment above the lookup should also say that the name is returned in this case. Tests should cover three cases: an undefined integer cast to the enum, a combination of two flags, and a normal value that has the attribute. The first two should return their ToString() output without throwing, and the normal value should still return its description.